Resolving table ids for campaign members breaks once a member's _DCType becomes an enum and the member type "Lead" is renamed to "Prospect". Creditor members must still map to the table just above Debtor, and prospects to the CRM leads table.

Today the Creditor branch computes _TableId as (int)AdminTables.Debtor + m._DCType - 1 and relies on _DCType being a plain number. Elsewhere, code now switches on ce._DCType with CrmCampaignMemberType cases, so _DCType is probably that enum now. Adding an int to an enum gives back the enum type, so the result no longer assigns to the int _TableId. The Lead case label also stops compiling because that member is now called Prospect.

I cast m._DCType to int inside the sum. I could hardcode 51 instead, but the sum keeps the rule the comment describes: Creditor sits one above AdminTables.Debtor and depends on the enum values. That still holds with Debtor 1 and Creditor 2. Prospect keeps mapping to AdminTables.Crm_Leads and Contact to AdminTables.Contact. Other places that use Lead or do arithmetic on _DCType still need a look. A test should check that a Creditor member resolves to 51, a Prospect to 184 and a Contact to 60.